The form tests for the Settings dialog leave traces in the current user's registry. The Setup form's OK button writes a "Pult" value under the Windows Run key or deletes it. Both the test that checks that settings are saved to Data.ini and the test that toggles start-with-Windows change that value and do not restore it. Running the suite can therefore turn autostart on or off on the developer's machine, or leave an empty Run key behind under Mono. After each test, the "Pult" value and the Run key should be exactly as they were before it.

Right now the settings test in ŰrlapokTeszt restores the colour and gradient fields and calls Főablak.Mentés and Init in its Finally block, but the Setup form's OK writes to or deletes from HKCU's Run key, and nothing undoes that. The Windows-start test is worse. It calls CreateSubKey on the Run path up front, so the key exists, then flips the value on and off in a loop. It ends with whatever the last iteration leaves behind. On a machine where Pult really autostarts, this silently removes the entry. Under Mono, where the registry is a file store that stays on the machine, it also leaves behind keys that were not there before.

I plan to take a snapshot before each test body and restore it in Finally. The shared Környezet module gets a RegistryÁllapot helper, so both ŰrlapokTeszt tests can call it. The helper takes a root, a subkey path and a value name, and returns an Action. If some prefix of the path does not exist yet, it remembers the first missing one and deletes that tree afterwards. Otherwise it records the old value and later either writes it back or deletes the value if there was none. Capturing the state before the explicit CreateSubKey call matters. If I snapshot after it, the helper would think the key was already there and never remove it. I'll put the Run path in a class constant so both tests use the same string.

Edge cases: a missing Run key under Mono; a present key with no Pult value; a present value that must be written back unchanged. The restore must run even when an assertion fails, which is why it goes in Finally. A useful check is that the Run key and the Pult value compare equal before and after each test.